The native wrapper classes, SessionContext among them, are hard to read and maintain. Pointer fields have opaque type names such as afw*. The native release routine is just a(). Each class has its own numbered dispose overload (Dispose3, Dispose4 and so on) in place of the usual protected Dispose(bool). Simple getters also store their value in a temporary before returning it. Please give these clear, descriptive names and follow the standard dispose pattern, without changing behaviour.

Right now SessionContext keeps a pointer of type afw* and releases it through a(). ReleaseResources calls a(). Dispose3(bool) either routes through ReleaseResources when the flag is true or calls a() directly. The public Dispose() calls Dispose3(true) and then suppresses finalization. ReadValue and ReadStatus each copy their result into a local and return it. None of these names say what they mean, and the numbered DisposeN overloads break the conventional Dispose(bool) shape that readers and overriders expect. I am renaming throughout the whole set of wrappers rather than piecemeal. The native types get names like NativeContext, a() becomes FreeNative(), and every DisposeN becomes a protected virtual Dispose(bool). DataChannel, MediaReader, Registry, PictureSource, IndexedBuffer, NativeHandleHolder and ThumbnailReader get the same treatment.

Behaviour must stay identical. Both flag values still end in the release call, and NativeHandleHolder still releases only when the flag is true. The doc comments that mention a() have to follow the rename. Since Dispose(bool) is virtual, any subclass or caller that referenced the old numbered names needs checking. So does the definition of FreeNative itself in the other partial. The read methods just return directly. A test should pin down that Dispose() reaches the native release exactly once per path, and that the read methods return the same values as before.